A few local variable names in the Hi-Rez/Steam interface launcher are misleading. One variable holds a full path to the patcher executable but is named `dir`. The service handle in the installed-service check is named after Windows Update even though it refers to our own patch service. The expanded list of candidate install folders across all drives is called `pathsToTry2`. These names make the launch flow and the drive search harder to follow. I'd like them renamed so each name says what the variable holds, with no change in behaviour.

The installed-service check builds a ServiceController for SERVICE_NAME, which is our patch service. It reads Status inside a using block, and an InvalidOperationException is treated as "not installed". The controller is called `winUpdateService`, which suggests it has something to do with Windows Update. In the launch path, LocatePatcherEXE returns the executable's path and that value goes straight into ProcessStartInfo, yet it is stored in `dir`. In the search routine, the per-drive expansion of `pathsToTry` is kept in `pathsToTry2`, which says nothing about how it differs from the original list.

I'm going with pure renames: `patchService`, `launcherPath` and `allPathsToTry`. I could restructure the code instead, for example by moving the service controller declaration inside the using statement. That would mix behaviour-adjacent edits into what should be an obviously safe change, so I'm not doing it. The service check keeps its structure: Status is still read inside the using block and the same exception is caught. The null check on the launcher path still shows the same "Cannot find the Hi-Rez installation" message box. The drive loop keeps its condition exactly: skip drives that are not Fixed unless they are Removable and ready. The copy-then-append construction of the combined list also stays as it is.

Every use of each variable is inside the same method, so renaming all occurrences together is sufficient, and no other file is affected. There is no new logic to test. The value of a check is only that the build still compiles and that the existing behaviour is unchanged: a missing service still returns not-installed, a missing launcher still shows the error, and drive enumeration still produces the same candidate paths in the same order.